When parts are removed by passing a delta that holds deleted rows, the removal does not complete properly for the parts' document. Reading the document ID from a deleted row fails, so the document is not marked as updated. Removing parts through a delta of deleted rows should work: the parts must disappear from their document, and the document should be flagged as changed like any other edit.

In the DBManager removal path, after the rows are processed, the code takes `table.Rows[0]["m_partdoc_id"]` to get the document ID and passes it to `SetUpdateFlag`. That only runs when `table.Rows.Count > 0`. When the incoming table is a delta of deleted rows, reading the current version of a deleted `DataRow` throws, because deleted rows have no current values. So `RemoveV1` probably fails partway through, or at least cannot flag the document. The fix is to read the value with `DataRowVersion.Original`, which is the version a deleted row still keeps.

I considered checking `RowState` and choosing the version per case. But every row reaching this path should have an original version, deleted or unchanged, so reading Original is the simpler choice. A row that was added and never accepted would have no original version; that case still needs a look if a removal delta could ever carry one. The test should add a part, insert a matching `T_Part_Component` row, call `AcceptChanges`, delete the row, and send `table.Delta` to `RemoveV1`. It should assert success and that `QueryPartByDocID` returns no names for the document.